The string accessors for the transaction and payment description columns on the `_WF_PAYMENTS` entity are broken. Reading `TRANSACTION_Desc` or `PAYMENT_Desc` through their string-form properties fails or gives wrong results when the column holds text. These properties should return the stored description text, and an empty string when the value is null.

Both string-form getters check `IsColumnNull` and return `string.Empty` for nulls. Otherwise they call `base.GetlongAsString`, which treats the column as a long. A description column almost certainly holds text, so reading it as a long is probably where the failure comes from: a cast error, or text mangled as it is converted. The neighbouring typed accessors and the setters are the likely guide to the real column type, and I still need to confirm from them that it is string. The fix is to call `GetstringAsString` in both getters so the read matches that type. I leave the null check and the setters alone.

I also want to scan the rest of the class for other text columns that use the long-based helper by mistake. A test should set each description to a non-numeric value such as "Refund issued" and read it back unchanged. It should also confirm that a null column still returns an empty string.